Importing contacts through this factory reports success and a contact count, but the parsed contacts never reach the contact source. With "erase existing" set, the user is left with an empty list. Imports from this factory should put the parsed contacts into the source, after any requested erase, while a read failure still leaves the existing contacts alone. Completion is also reported in a way that blocks the worker thread until the UI thread has handled it. It should be reported without that wait, so the same code also runs under Mono's dispatcher.

Today the import worker parses the file through `rw` and erases the existing contacts if `eraseExistingContacts` is set. It then calls `dispatcher.Invoke` to run `SyncComplete` with `SYNC_OPERATION_COMPLETED_SUCCESSFULLY` and `rw.Contacts.Count`. Nothing ever hands `rw.Contacts` to `ContactSource`, so the count describes contacts that were dropped. The CSV factory has the same gap, so I want one shared way to add parsed contacts. I'll add a helper in `Utilities` that gives each contact its own handle, a fresh GUID string, via `addContact`.

The order matters. Erasing already happens only after parsing succeeds, and I keep that, so an unreadable file still jumps to the catch with the old contacts intact. Adding has to come after the erase, or the erase would wipe out what was just imported. The reported count stays the number parsed, not the number in the source afterwards, and I'll say so in the comment. The Outlook factory is a different case: its folder walk adds contacts as it reads them. There the erase has to move ahead of the read.

For completion, `Invoke` makes the worker wait for `SyncComplete` to finish on the dispatcher's thread. Blocking on the dispatcher is a form Mono's dispatcher does not reliably support, while posting with `BeginInvoke` is. So all four call sites here, import and export on both success and failure, go through a shared post helper. That helper wraps `SyncComplete` in a closure over the status and count. Both are plain values, so nothing changes between posting and running. The worker now finishes without waiting. The export failure path still reads `ContactSource.Contacts.Count` on the worker thread, as it did before.

Tests should cover these cases:
- With erase on, the source ends up holding exactly the parsed contacts.
- With erase off, the source holds the old contacts plus the parsed ones.
- A file that fails to parse leaves the source unchanged and reports `SYNC_IMPORT_FAILED` with 0.
- Added contacts get distinct handles.
- Completion arrives on the dispatcher's thread with the parsed count, and only once the dispatcher has run.